The bill-state checks in distinta posting use names that no longer match the stored bill states (0 to be issued, 1 issued, 2 collected, 3 unpaid, 4 recalled). Issued bills must be recognised again, so portfolio posting and storno totals stay correct.

This file tests a scadenza's StatoEffetto against Presentato in two places. The first adds the row's ImportoVB to mImportoEffettiAttesaEsitoDaStornareVB. The second picks the bank's CodiceContoPortafoglio and ContoPortafoglioGeneraScadenze instead of the ledger account. The StatoEffetto enum is being redefined so its members carry the stored values of ListaStatoEffetti. In it, an issued bill awaiting outcome is Emesso = 1, and Presentato no longer exists. Other files get the matching renames: Pagato becomes Incassato, and Nessuno becomes Da_Emettere.

I switch both comparisons to Emesso and keep the branch logic as it is. The comments still describe these bills as Presentato, which now means the Emesso state. Other users of the old names elsewhere in the project probably need a look too. A test should check two cases. A row stored with state 1 must land in the awaiting-outcome total and use the portfolio account. A row with state 2 must take the ledger path with GeneraScadenze false.